Mission timer and trailer state are unreliable. When a job starts from the job page, the countdown isn't set from that mission's time and isn't started. After a mission completes, the timer isn't properly reset. The mission trailer doesn't always appear. Each new mission should begin with the trailer visible and a fresh countdown running, and everything should be cleared cleanly when the mission ends.

Right now the transition from the job page to gameplay turns on the minimap, calls ActiveOnMissionTrailer and plays the JobPageToGame animation. It never sets MissionActive, never loads the mission's timer and never sets startCounter on TImerScript. So the countdown probably stays at a stale value or doesn't run. ActiveOnMissionTrailer picks the trailer through TrailerManager.GetTrailer. It does not activate the PlayerTrailer object for the city, so if that object was left inactive, nothing shows up. MissionUiTrigger, the drop-off point, shows the complete-job screen but leaves MissionActive as it was. That means TImerScript's check on PlayManager.instance.MissionActive never sees the mission end.

I'll set MissionActive to true when the job starts. There I'll convert the mission's _timers value times 60 through ConvertSecondsToMinutes and set startCounter. The mission data is indexed by _currentCityNo and _currMissionIndex. I'll set MissionActive to false in MissionUiTrigger, and activate the city's PlayerTrailer before calling GetTrailer. The quarter-time path that assigns minutes also has to start the counter, or it sits frozen. On the TImerScript side, the inactive branch should call ResetTImer instead of only writing "00 : 00", so the internal values are cleared too. That needs a look to confirm. A test should cover three things: starting a mission shows the trailer and a running countdown for that mission; completing it stops and resets the timer; and a second mission starts fresh.